Players have no in-game way to see or change key bindings. They should be able to open a keys table with a configurable hotkey (F9 by default), rebind the game's actions and the mod's own toggle key, and have the changes saved.

Right now the plugin's Load only stores the logger. It binds no config and attaches no component, so the mod has no in-game presence at all. I need a hotkey to open a rebinding window, and that hotkey should itself be configurable. So I bind a ConfigEntry<Key> in Load, defaulting to Key.F9, and call AddComponent for the window's MonoBehaviour. I place the entry in a section named "Keys table" with the key name "Key" because the table groups rows by section, and the row then reads sensibly under its header.

The window reads Plugin.ToggleKey.Value each frame it is not capturing a key, so the field has to be static. Because the toggle key is keyboard-only, capturing it must ignore mouse clicks. Tests should pin down that F9 opens the table, that a game key is rebound and saved, and that a click leaves the mod key at F9 while a key press changes it.